The Galmeria.Acad sources carry many stale using directives that point at namespaces the code no longer needs. In places this leaves the name IDataObject ambiguous. The project should build cleanly, with each IDataObject reference resolving to Galmeria.Data.IDataObject, so that the imports reflect what the code really uses.

In this class, the _dataObject field that filters UGO by database is declared with the bare name IDataObject. The file also imports several namespaces, among them Galmeria.Kit.Sketches and Galmeria.Controls.UI. Once other files trim or reshuffle their usings, the bare name can probably resolve to more than one type, for example a clipboard or WPF IDataObject alongside Galmeria.Data.IDataObject. That makes the declaration fragile or ambiguous. Galmeria.Kit.Sketches does not seem to be used here any longer.

I'll drop that using and fully qualify the field as Galmeria.Data.IDataObject. I prefer this over an alias because it matches what I'm doing in DbUtilityUnit, where both _dataObj and DbIdDataObjectSelector get the same qualification. The field's meaning doesn't change. Whatever assigns or reads _dataObject still needs a check that it expects the Galmeria.Data type. The build compiling without ambiguity errors is the main test.